The validators hard-code context element code 85, meaning "séance différente", as a bare number in more than one place. The same thing happens with other context element codes such as 87, 1260, 1910 and 1210, and with the omnipractitioner agreement number. A reader cannot tell what these numbers mean. If a code ever changes, every copy has to be found by hand. Each of these values should have one clear, named definition, with no change in behaviour.

In this valideur the number 85 appears twice. The first place builds the ElementContexte that goes with the "séance différente" message and confirmation text. The second place builds an ElementContexte with IsExclus = true and adds it to FiltreFacture.FiltreLigneFacture.ElementsContexte. That filter excludes lines flagged "séance différente" when searching for lines on the same service date. Other validators repeat 85 the same way, and they also use 87, 1260, 1910, 1210, 70 and 1810 as raw literals.

I'll use the named constant on Moneo.Commun.Model.ElementContexte, CONST_ELEMENT_CONTEXTE_SEANCE_DIFFERENTE, in both places. I fully qualify it here because this file already writes Moneo.Commun.Model.Validation.ElementContexte, and the short name could be ambiguous. Putting a constant on the base model type is better than a private const in each validator, because the meaning stays in one place for all of them. Its value must stay exactly 85 and be a compile-time constant, so the filtering and the suggestions act exactly as before.

The same cleanup applies to the sibling validators. That includes SpecialiteMedicale.CONST_NUMERO_ENTENTE_OMNIPRATICIEN for entente 1. Existing validator tests should pass unchanged. A small test that the constant equals 85 would guard against accidental renumbering.